In the NFC-e management screen, the footer action bar doesn't have room for every button, so the "inutilizar" button gets cut off or is hard to reach. It should stay visible and usable. Inutilização doesn't depend on the selected grid row, so it shouldn't sit with the row actions.

Right now every action goes into one bar built by UiTheme.BarraDireita: _btnCancelar, _btnReabrir, _btnXml, _btnReimp, _btnA4, _btnVer and _btnInut. That bar is added to rodape, and with seven buttons it doesn't fit. _btnInut differs from the others because it only opens an InutilizacaoDialog. It needs no note from the grid, so it doesn't belong with the per-row actions. I'll take it out of the BarraDireita call, dock it to the right, and add it to cc, the title container, so the footer keeps only the six row actions. Shrinking every button would be the other option, but that hurts readability for the buttons that actually need the space.

I still need to check whether the title container already has right-docked children. Dock order depends on the order controls are added, so _btnInut could overlap them or push them around. Its Click handler stays as it is. Manual checks should confirm the button appears in the title at the usual window sizes, still opens the dialog, and that all six footer buttons now fit.